When a pack in the shop is on sale, the shop screen shows only the sale price and the full price disappears. Players should see the full price beside the sale price, so the discount is visible. A plain item not on sale keeps showing its ordinary price.

Today the shop item prefab has a Price group holding cost and cost2 and a Sale group holding saleCost and saleDescription. The mapping in GameScenes points ShopPackItem.cost and ShopSaleItem.cost at Price/cost. That is probably why a sale item loses its full price: its Price group is hidden, and the cost field goes with it, leaving only saleCost. The lobby test encodes this by asserting that cost "30" is absent. I want the full price to sit inside the Sale group next to the sale price, so I am pointing the cost path at Sale/cost. Price/cost2 stays as the plain price shown when an item is not on sale. I also need to update the comment so it matches this behaviour.

The test should pin down the layout, not just the presence of text. So I am asserting that cost "30" appears on the line directly before saleCost "25". This shows both prices render together under the sale display. I am also asserting that cost2 "30" does not appear, which keeps the plain-price view from leaking through when the silver pack is on sale. The avatar shop shares the same loop, so it probably needs a look as well.